The shared grid column types for short numbers and similar formatted values live in the cryptic namespace N0.N3.N9. The rest of the code uses readable LanmeRel names. I want the UI controls moved into LanmeRel.Core.UI so the namespaces are consistent and easier to navigate and reference.

This file declares DataGridViewColumnShort and related formatted columns inside N0.N3.N9. It also aliases DataGridViewColumnBase and DataGridViewColumnFormatted to N0.N3.N9.GridColumn and N0.N3.N9.FormattedColumn. Those aliases point at types whose own files are moving to LanmeRel.Core.UI in the same sweep. If I change only the namespace declaration, the aliases break. So both aliases have to point at the LanmeRel.Core.UI names. I am doing a plain rename rather than adding a using for the old namespace, because the goal is to get rid of N0.N3.N9 entirely.

The other UI files need the same namespace change: DateTextBox, IntegerTextBox, ComboBoxWithDetail, and the filter controls. Every consumer that imports N0.N3.N9 has to switch to LanmeRel.Core.UI, and the help-desk N0.N1.N12 and N0.N1.N14.N16 references need matching renames. Leftover aliases such as IExpressionFactory still need a look. The check is that the solution builds and that no reference to the N0 namespaces remains.